The tests that open windows through the main menu all look for a top-level menu item keyed PM_WINDOWS. The window list is supposed to be PM_OPEN_AS inside the file menu, and these tests should reach it there. Each test currently repeats the same lookup, and they should share a single way to find that menu.

This test, like many others in the suite, finds the form's single MenuStrip through a Descendants helper. It then picks the top-level ToolStripMenuItem whose ToolBase tag key is "PM_WINDOWS", drops it down and clicks an item such as TB_ARBITRAGE. The window list is meant to be PM_OPEN_AS under PM_FILE, so the lookup needs to go there. The expression is copied across many files, some calling Descendants(form).OfType<MenuStrip>() and others Descendants<MenuStrip>(form). Fixing each copy separately would leave the same navigation duplicated everywhere.

I'm putting one internal static WindowsMenu(Control) on MainMenuTests. It finds PM_FILE, shows its dropdown so the nested item is live, and returns PM_OPEN_AS. Every caller then keeps its existing ShowDropDown and item click. Here I swap the inline lookup for that call and leave the quick-search setup and the worksheet check as they are. The click on TB_ARBITRAGE should still add the window to the selected worksheet.